When an export also updates index fields that are part of the search, for example searching STATUS and setting STATUS=done, the classic paged search skips documents. Each page is fetched after earlier documents have already been updated, so the result set shifts under the paging and some matching documents are never exported or updated. Every matching document should be exported and updated exactly once.

Right now the paging happens inside the yield loop. With useNextRelation off, the code yields a page, then advances query.Start by result.Items.Count and runs dialog.GetDocumentsResult again. The caller exports and updates each yielded document between those fetches. If the update makes a document stop matching the search, the next query returns a shorter result set, and documents slide into positions before the new Start. Those documents get skipped. The classic path exists exactly because a search field is also an update field, so this is the case that goes wrong.

My fix is to gather every classic page into a single list before the first yield, using the same loop conditions: stop on an empty page or when Start plus the page count reaches Count. The next-relation path stays lazy and page by page. Holding all items in memory is acceptable here. In the caller, useNextRelation also has to be decided from updateData, so that command-line update fields switch to classic search. A test should run an export with UpdateData STATUS=done and check that the classic-search message is logged, that every file is exported, and that every matching record ends up "done".